When a velocity is applied to the current point, the first point (index 0) comes out wrong for both S and P waves. Its adjusted time is a thousand times too small, because the other points are computed in milliseconds and it is not. Its displayed time is also never refreshed. Every other point gets both values. The first point should follow the same rule as the rest: its adjusted time in milliseconds from depth and velocity, and its displayed time rebuilt from that.

In this handler, the S and P branches each split on `_controller.CurPointIndex == 0`. For later points, dt is the depth difference times 1000 divided by velocity, added to the previous point's adjusted time. That gives milliseconds. The first point instead sets `SwAdjTime` (or `PwAdjTime`) to `Depth / velocity`, with no factor of 1000, so it is in seconds while every other point is in milliseconds. The second problem is that the `Alogrithm.GetTime` call, which rebuilds `SwTime` and `PwTime` from the adjusted time, the depth and `SwtData.Config`, sits inside the else block. The first point keeps whatever displayed time it had before, which no longer matches its new adjusted time.

The fix is small and makes the two cases consistent. I add `* 1000` to the index-0 expression in both the S and P branches. I also move the `GetTime` assignment out of the else block so it runs after either branch. I could copy the `GetTime` call into the index-0 block instead, but that would duplicate it in both branches. Keeping a single call after the split keeps the rule "adjusted time first, then display time from it" in one place. Later points behave exactly as before; the call just runs a little later in the same path. The axis repaint that follows is unchanged.

A test should use a point at index 0 with a known depth and velocity. It should check that the adjusted time equals depth × 1000 / velocity. It should also check that `SwTime` equals `Alogrithm.GetTime` of that adjusted time, the point's depth and the config. The P path needs the same check with `PwAdjTime` and `PwTime`, so the two branches cannot drift apart again.